TouchScript's fire-rate delay only advances on frames where a touch begins, so the 0.2 s and 0.49 s thresholds count touch frames, not real time. Quick discrete taps then misbehave versus the other gun inputs. Make the delay track real elapsed time every frame.

At present, TouchScript.Update adds Time.deltaTime to DelayTime only inside the TouchPhase.Began case. A player tapping discretely, with idle frames between taps, never sees those idle frames counted. The shot gate and the reload-prompt gate, compared against 0.2 and 0.49, therefore react to how many touch-begin frames have passed, not to seconds. The existing comment admits this. The fix is to accumulate at the top of Update, before the touchCount check, so time passes whether or not anything is touching. I am choosing that over accumulating in other phases such as Stationary, because that would still stall while the screen is untouched.

The old test only pressed and ran 30 frames, which hid the bug. I will replace it with a loop of one-frame taps about 0.3 s apart, using Host.SetTouches and Scene.Press. Each tap should fire until the ammo count reaches 7. After that, the reload prompt should appear only on a tap that comes more than 0.49 s after the last shot, which in this sequence is the ninth tap.